Clicking a swatch in the color chooser's basic colors, palette picture box, or recent colors list only refreshes the preview. The chosen color is not actually applied until some later step, so the chooser feels unresponsive and out of sync. Picking a color should apply it right away. The generated palette should also keep being published through ColorConverter under the member name it exposes.

Right now OnBasicColorsChanged, OnPicBoxChanged and OnRecentColorsChanged all call UpdateColorPreview. A selection in any of the three sources therefore updates only the preview and never commits the color. I want all three handlers to call ApplyColor instead, so each selection path gives the same immediate result. I prefer this to wiring an extra apply call into each click handler such as PicBox_Click or RecentColorsPB_Click, because the changed handlers are the one place all three paths already meet. Before switching, I need to confirm that ApplyColor also refreshes the preview, or calls UpdateColorPreview itself. Otherwise the preview would stop updating. I also need to check that ApplyColor does not raise one of these changed events again and start a loop.

Separately, the palette block fills a 1-based array of size Sections + 1 on ColorConverter, with slot 0 left empty, under the name PaletteColors. I am switching it to ColorTable, which is probably the member ColorConverter exposes. The allocation and the copy loop both have to use that name, and any other readers of PaletteColors need a look. A test should check that selecting from each source applies the color, and that ColorTable holds SectionColors(1..Sections) with slot 0 empty.